Several local variables in the game's manager and data scripts carry cryptic or throwaway names such as t, h, v, smol, tch, swp, temp, ch and goName. The worst case is the high-score insertion routine, which shifts scores and party records down a ten-slot list. With names like these it is hard to follow which value is being carried and which is being displaced. The wanted outcome is that each of these locals gets a name saying what it holds, so the code reads clearly and is safer to maintain. Behaviour, saved PlayerPrefs keys and values must stay exactly as they are.

In GameStateManager there are two spots that are hard to read. The first is the progress-icon loop. For a party member whose recorded death step has already been passed, it saves progressBar.value in t, sets the bar to the death position, copies mainDogeProgressIcon's localPosition onto that member's icon, and then puts the bar back from t. For everyone else it works out an offset h of -5 for even indices and 5 for odd ones, builds v from the main icon's position shifted by h on x, and assigns that. The logic is fine. The names just don't say that t is the progress being shown, h is an x offset and v is an icon position.

The second spot is InsertToHighScoreList, and it matters more. It walks down slots 9 to 0 looking for the key where newScore belongs. It takes the old score at that slot into carried and writes the new score there. smol records that an insert happened, and tch gets the old party ids for that slot. Then, from key + 1 up to 9, each slot's score is read into t and overwritten with carried, and carried becomes t. The slot's party is read into swp and overwritten from tch, and tch becomes swp. The loop stops once carried is -1 or less. It is a plain ripple shift, but smol, tch and swp hide that. I'll rename smol to inserted, tch to carriedParty, swp to displacedParty and t to displacedScore. That way the carried and displaced pairs for score and party line up by name, and the swap reads as the same pattern twice.

I'm renaming only, not pulling the shift into a helper or moving it to a list. A restructure would change how PlayerPrefs gets read and written, and this routine has fiddly edges. The party write loop is capped by Mathf.Clamp of the unlock count between 1 and GetMaxMembers, while the read loop goes over all GetMaxMembers entries. The early break on a negative carried value is another one. Keeping every expression the same keeps those edges exactly as they are. The key strings are built from area.name, the slot index and the member index, and they must not change, or existing saves would stop matching.

The same kind of cleanup applies elsewhere. In DogeDataManager, goName becomes dogeName, since it is the doge data's name used to build the _GivenName key. In StatisticsManager.SetStatistic, temp becomes clampedValue. It is written on reset to both the main key and any temporary statistic keys, and it sits next to a tempKey and tempValue that mean something different, which makes temp easy to confuse. In StatisticCheckData, t in TypeToString becomes type, and tempCurUpgrade in GetProgressToString becomes curProgress, because it is statistic progress and not an upgrade. In JumpingGoal, ch becomes area. Other scripts probably have similar leftovers and need a look, but each rename stays within a single method.

For edge cases, the only risk is a rename that clashes with or shadows something already in scope. In InsertToHighScoreList there's already a key and an area field, so I'm avoiding plain names like "score" or "party" that might clash. In JumpingGoal the local area sits inside a method, and I'll check it doesn't shadow a field there. StatisticCheckData uses statisticType as a field, so the local type doesn't collide with it.

Because nothing should change in behaviour, a test should pin down results. Insert scores into an empty list, a partly filled one and a full ten-slot list. Then check each HighScore slot and its _Party_ entries match what they were before, including dropping the lowest score and leaving party slots above the unlock cap unwritten. Check SetStatistic with and without reset on both main and temporary keys, and check the progress-icon positions still come out right.